When I page the insights to another month with the arrows or a swipe, the day box does not reliably show that month's day figure. It should read "Income Day 01" with the income for the 1st of that month, but sometimes it ends up showing something else depending on which server reply arrives last. The dashboard has to show the same, correct numbers every time the user pages.

Both swipe handlers, OnInsightsSwipeLeft and OnInsightsSwipeRight, call LoadInsightsForOffset twice in a row: first for currentMonthOffset, then for currentDayOffset with day_only set to 1. LoadInsightsForOffset is synchronous and fires GetTodaysInsightAsync, which is async void. Nothing waits, so two requests run at once and their UI updates land in whatever order the server answers. The month update probably touches the same day label and figure, or shares state with the day request. If the month reply comes back second, it overwrites the day-only result. The isLoadingGetTodaysInsightAsync flag only stops new swipes. It does not order these two calls.

I will change GetTodaysInsightAsync and LoadInsightsForOffset to return Task and make the two handlers async void, as event handlers must be. Each handler will await the month load before it starts the day load. The day load does not need an await because it is the last step. Any other callers of GetTodaysInsightAsync or LoadInsightsForOffset still need a look, since they will now get a Task back that they ignore. The test should pay into the 1st of the next month, then tap RightArrow several times. Each time it should check the label text and that the day figure matches what the API returns for that date with day_only=1. Repeating the tap catches a race that only happens some of the time.